When journal lines are processed one after another, a line with no analysis code can inherit the analysis code of an earlier line. That changes which journal info is looked up and how the line is checked. Also, some lines that should set the flag are never flagged. Each line should be judged on its own data only.

The loop reuses one objAddJournalEntry for every row. AnalCode is assigned only when the current row supplies an analysisCode. Otherwise it keeps whatever the previous row left there. GetJournalInfoToBind(tran) then runs with that stale value, and the later test that AnalCode is neither "" nor null takes the wrong branch. I'll reset AnalCode to string.Empty when the row has none. That makes the existing empty check fire correctly. Resetting inside the loop is enough, so I won't restructure how the object is created.

Further down, flg is set to true only inside a nested condition. When the enclosing if fails, nothing touches flg. It then keeps its prior value, probably false, and that is not what this path should produce. I'll add an else on that enclosing if that sets flg = true, so both outcomes assign it explicitly. The VAT_Description branch I'll leave alone. A test should run a row with an analysis code followed by one without. It should confirm the second row uses an empty AnalCode and that flg ends up true on the path where the outer condition is false.